The Component Update Tool does not handle a design that uses one of the project's own components. An example is "SumComp", whose name carries no version. For such a name, CyCompName.Version is null, and the tool probably hits that null while it builds its list or moves to the next page. Opening the tool on such a design should list the component with an empty version and let Next go on to "Review pending updates". Components without versions are an ordinary part of a project, so the tool must not break on them.

At present, CyCompName parses a component name into a base name and a CyVersion. Both the parsing constructor and the (baseName, major, minor) constructor store that CyVersion directly in Version. The doc comment says Version is null for a name without one. Any caller that reads Version.Major, AsDottedString or a comparison without checking for null will probably throw on a project-local component such as SumComp. I suspect that is what happens in the Component Update Tool, but I still need to confirm which call fails.

One fix is to add a null check at every call site, but I can't be sure I'd find them all. Another is to store new CyVersion() for a missing version. That would make the version show as "0.0" or its component form, and any `Version == null` check would stop firing. Instead, I'll give Version its own type, CyCompVersion, which wraps a possibly-null CyVersion. Its == and != treat a null reference and an empty wrapper alike, so existing null checks keep working. The string properties return "" when the version is empty. Major, Minor, MajorString and MinorString read as 0.0.

An implicit conversion to CyVersion keeps callers that expect a CyVersion compiling. It returns 0.0 for the empty version and null only when the wrapper reference itself is null. I believe CySimpleEnumSet.AddItem and GetMajorVersion() already read a missing version as 0.0, but I need to check that. I also need to look at any CyVersion-typed consumer that tested for null, because it will now receive 0.0.

For edge cases, CompareTo puts the empty version (or a null other) below every real version, and an empty version compares as equal only to a null other; against another empty version it compares as below. GetHashCode hashes the 0.0 value. An empty version and a real 0.0 therefore share a hash but are still unequal, which is allowed. Equals(object) needs an actual CyCompVersion, so Equals(null) is false even though `== null` is true for an empty version. Callers should use the operator. When both versions are set, equality falls back to CyVersion's == operator, and I need to confirm that operator compares by value. The constructor is internal so that only code in its own assembly, such as names, builds these objects. Both CyCompName constructors wrap what they produce, and I'll update the Version doc comment to match.

The test should build a design project, add a SumComp symbol and schematic, place SumComp on TopDesign, and save. It then opens Component Update Tool and waits for Next to become enabled. The rows should read "TopDesign.cysch; SumComp|;", which is SumComp with an empty version cell. Clicking Next should land on "Review pending updates". Finally, the test cancels the dialog and closes the workspace.